Several tool-handling behaviours in the app go unchecked by the end-to-end tests, and some of them are suspected to be wrong. The tool information screen should work out the next service date from the last service date and the tool's 365-day interval. After a profile switch, the tool itself should report the new profile as the only active one. Opening the connect screen for a tool that is already connected should return to the main view and keep the existing connection. An Android phone with Bluetooth LE, no GPS and the location permission granted should still find and connect a tool. Reading a characteristic that has no value yet should return nothing rather than fail. After realtime mode ends, the connected tool object should no longer report realtime mode.

Each of these wanted outcomes needs to be pinned by a test against the simulated tool, so a regression in any of them is caught. Today the tool information test checks only what the screen shows: the operations until service, the last service date and the recent pressure value. It never looks at the view model's `NextServiceDate`. The profile test checks `simulated.ProfileNames[simulated.CurrentProfile]` and which buttons are highlighted, but not what the tool reports back through `GetUserProfilesAsync`. The realtime test waits until `simulated.IsInRealtimeMode` is false, but never asks the app-side `tool` for its own `IsInRealTimeMode`. In each case the simulated tool can be right while the app's view of it is stale. That stale view is exactly the failure I want to catch.

For the service date, I take `ToolInformationViewModel` from `CurrentView.BindingContext` and compare `NextServiceDate` with `simulated.MaintenanceDate.AddDays(365)`. I allow plus or minus one day, because time of day and time-zone handling may shift the result slightly. A wrong interval, such as a missing 365 or one counted in the wrong unit, would still fail clearly. For profiles, I require that the active entries in the tool's answer are exactly the one name just selected. This also catches a stale flag left on the previous profile.

The connect-view case needs a particular setup. I connect ZC100101 and keep the `ConnectedTool` reference. Then, on the main thread, I set `ToolToConnect` to a device that is already connected, taken from `BluetoothLEManager.Instance.ConnectedDevices`, and navigate to a new `ConnectToolView`. The wanted result is that the app lands back on `MainView` and `AppSession.ConnectedTool` is still the same object. It should not reconnect, and it should not drop the tool. I have no completion signal to wait on, so a fixed sleep of a few seconds is the pragmatic choice. It does slow the suite a little. The extra `using Zenmebex.Communication.BluetoothLE` is needed for `BluetoothLEManager` and `BluetoothLEDevice`.

The Android case is the most involved. I want a phone that has Bluetooth LE but no GPS and has granted location. To get one, I add a small private context whose package manager reports only `FeatureBluetoothLe` and which also implements `IPermissionManager`, answering yes to every permission. That leaves the missing GPS as the only difference from a normal phone. The adapter's constructor is not public. I build it through reflection, passing the fake as both the context and the permission manager, rather than widening the adapter's API just for a test.

That test then discovers "ZENMEBEX ZC100103" within ten seconds, stops discovery and connects. It gets the TerminalIO service and reads the UART credits RX characteristic. Nothing has been written to that characteristic yet, so the read should give null, not throw. Disconnecting happens in a `finally` block so a failure does not leave the device connected for later tests. I disconnect the session tool first so the session's own connection does not get in the way.

What needs to change beyond these tests probably lies in the view model, the profile parsing, the connect view's navigation logic, the Android adapter's feature check and read path, and the tool's realtime flag. I still need to look at each of those. The tests should hold the observable outcomes, not the mechanisms.